Each time the power-ball buff effect is applied, including on every ball switch, a new effect is created and the old one is left visible. The effects pile up on the ball. Only one buff effect should be visible at a time, so the visuals stay clean.

In BallManager, the buff-item setup returns early for eEnchantBonusType.NONE. For GB_INC_DISTANCE_METER_BUFF it calls EffectGenerator.GenerateEffectPrefab and stores the result in BuffItem_Effect. Nothing happens to the previous effect first, so each call, and each ball switch, leaves an orphaned effect showing. The fix is to run a cleanup after the NONE early return and before the switch. If BuffItem_Effect is set, I deactivate its gameObject, then null the field. That way the cleanup covers every non-NONE branch, not just this one case.

I deactivate the effect rather than destroying it, because EffectGenerator probably pools its effects and Destroy could break that pool. This still needs checking. NONE keeps its existing behaviour and leaves the effect alone. A test should call this twice, or switch balls, and check that only one active buff effect exists. It should also check that NONE does not hide the current one.